The test helper in the harvest-and-process tests that builds a device the way its prefab holds it (build steps, power controller, container data, panel, shelf items, slots) works only inside that test class, because it depends on that class's own scene. A new tutorial test needs a real seed machine built the same way, to check that the growing-plants step asking for seeds ends once the machine makes seeds from a pack. Without access to the helper, that test would have to copy the whole device setup. The helper should be usable from other test classes with whatever scene they build.

Right now `Device<T>` is a private instance method on `J49_HarvestAndProcess`. It takes a name, a slot count and the container field name. It creates a room and the device child, fills in the shelf fields, and sets the two containers through `m_Scene`. Those are "ContainerPlayer", sized to `m_Scene.Backpack.ItemHolders.Count`, and the named one with the given slot count. Then it deserializes the room, activates it and runs a frame. Only the `m_Scene` references tie it to an instance. The other calls it makes, `GameScene.Room`, `Child`, `Set`, `GameScene.Deserialized` and `Frames`, look static or come from the shared `EngineTest` base, though I still need to confirm that they compile from a static context.

The tutorial test in `J59_TutorialSteps` builds its own scene with `GameScene.Build()` and wants a `SeedMachine` it can hand to a `GreenHouse`. It can't reach a private instance method of another test class, and it has no `J49_HarvestAndProcess` instance to call it on anyway. It would also need the method to use its own scene, not `m_Scene`.

I could move the helper into some shared fixture class, but that means more churn for one caller. The other tests already share helpers by calling static methods on sibling test classes, such as `J48_Plants.Tomato(scene)` and `J92_Explosives.Markers(scene, ...)`. So I'll follow that convention. I'll make `Device<T>` `internal static` and pass the `GameScene` in as the first parameter. Both container calls will then go through that parameter, including the backpack count. I'll keep the `where T : Component` constraint and the rest of the body as they are.

The three existing callers in this class, two that build a `FoodProcessingUnit` and one that builds a `SeedMachine`, will pass `m_Scene` explicitly. Their behaviour doesn't change. One edge case to watch is that the caller's scene must already have a backpack, since the player container's size comes from it. `GameScene.Build()` probably provides one, but I should check. The new test also resets the shelf items' stacks to uninitialized `SavableItem`s after building. That happens on the caller's side, so the helper doesn't need to change for it.

For tests, the existing J49 cases still have to pass, and they pin down that threading the scene through changes nothing. The new tutorial test uses the helper from outside. It expects the step to start with the seed machine's GameObject as its tutorial object and the tutorial enabled. After a pack goes into slot 0 and `startCombine` runs, the tutorial should be disabled, with no exceptions in the log.